The invoker class in UIThreadBroker holds a function, its two arguments and its state, but it has no way to run on the UI thread or to be handed over from a worker thread. Callers need to queue work for the UI thread. A synchronous call must block until that work finishes, and any error or runtime exception it raises must surface on the caller's own thread. An asynchronous call returns immediately.

The invoker already carries function, argument1, argument2, isSpecial and, I assume, the isAsync, isInvokeDone, errorException and runtimeException fields the new methods rely on. That still needs a check. Nothing drives it, though. I need two halves. The first is execute, called from processUIThreadMarshallingRequest on the UI thread. It runs function.execute(argument1, argument2) and catches java.lang.Error and java.lang.RuntimeException into their fields. In a finally block, under lock(this), it sets isInvokeDone and calls PulseAll, so the waiter wakes even when the function throws.

The second is invokeAndWait. It calls pushInvoker and then threadMarshaller.issueUIThreadMarshallingTipOff. If isAsync is set, it returns straight away. Otherwise it loops on Monitor.Wait(this, WAIT_TIME) until isInvokeDone is true, then rethrows the stored error first and the runtime exception second. The wait is timed and re-checks the flag, so a pulse that lands before the caller starts waiting is not lost. Rethrowing on the caller's thread matches how callers like CopyThread expect broker.execute to fail. A test should cover a normal return, an Error and a RuntimeException each reaching the caller, and an async call not blocking. I should also check what happens when invokeAndWait is called from the UI thread itself, because it would probably wait on work that only that thread can run.